An IO-Link device description can declare several process data layouts, each guarded by a condition on a device variable (the layout depends on a configuration parameter). Today the editor never picks among these per the variable's current value, so the connector's process data variables and I/O parameters can match the wrong layout. The editor should choose the layout that applies to the current configuration and rebuild the I/O setup only when that choice changes.

The editor already holds the IODD through ioddTools, the variable instances, and helpers that build the process data variables and connector I/O parameters from a given process data entry (changeIOVariables and changeIOParameter). What is missing is a way to select which entry from ProcessDataCollection applies. I walk the entries in order and take the first with no Condition, or whose condition holds. The condition names a variable id and optionally a subindex, so I look up the instance with the subindex when SubindexSpecified is set, else 0, decode it with ValueEncoder, and compare it as an integer to condition.Value. A missing instance, or a value that won't convert to Int64, counts as not holding rather than throwing. If nothing matches I leave the current setup alone.

Rebuilding the I/O parameters is intrusive, so I remember the chosen entry in actualProcessData and skip the rebuild when it is unchanged. A flag, ioVariablesInitialized, makes sure the first call always builds, even if the first choice equals the field's initial value. The PlugIns using appears unneeded, so I drop it. Callers, probably after a load or after a condition variable is written, still need a look to invoke this. A test should check that changing the condition variable switches layouts, that an unconditional entry is the fallback, and that repeated calls with an unchanged value don't rebuild.